Local variable and parameter names in PlayerEyes are vague or misleading. The parameter is called `obj`, and a local called `parentComponent` holds the hit object itself, not a parent or a component. Rename them to say what they hold, so the look/interaction logic is easier to read. Behaviour must not change.

In PlayerEyes, `UpdateLookItem` takes an `InteractionObject` named `obj`. It clears `lookItem` and `selectedItem` when that object equals the current `lookItem`. In two branches of the raycast handling, the code stores `hit.transform.gameObject` in a local called `parentComponent`, then calls `GetComponent<InteractionObject>()` on it to set `lookItem`. That name is wrong: it is the GameObject the ray hit, not a parent and not a component. I'll rename the parameter to `interactionObject` and both locals to `hitObject`. This matches the naming cleanup going on elsewhere, where generic names like `gameObject`, `component`, `obj` and `m_color` are being replaced too.

This is a pure rename. No logic, conditions or calls change. The two `hitObject` locals are in separate branches, so they do not clash. Callers pass the parameter by position, so they probably need no changes, but it's worth checking for any named-argument calls. No new test is needed beyond confirming that the project compiles and that look highlighting and selection behave as before.